The HUD can show waypoint markers with distances, but the Hub gives the player nothing to follow, so no markers appear there. The Hub should lay out a trail of waypoints along its path toward the exit, so a new player can see where to go. In the corridor, the doors should fit its full 16-unit width, and its checkpoint should sit nearer the entry.

The Hub builder already wires the teleporter, calls StreamNext(s, 42f) and then sets up audio, effects and player props, but nothing registers waypoints. So the HUD's waypoint markers and distance labels have nothing to show in the first playable level. I'll add a helper, HubWaypoints(s.root), next to the other Hub setup calls after StreamNext. It should place a few points along the path toward the exit at z=42, probably around 15, 29 and 43, so the HUD's distance labels read sensibly from spawn. Reaching one should drop it from the list. A test should start in the Hub and check that three distance labels appear. After the player walks past the first point, two waypoint icons should remain.

The corridor builder needs two changes. Door currently takes a position and an open flag, and the corridor floor and walls are 16 wide. I'll pass 16f, probably as the door width, so the entry and exit doors close off the full corridor and nobody slips past. That means Door has to take the extra argument, and I need to check its other callers. The checkpoint moves from z=3 to z=1, just past the entry door at z=0 and well before the close trigger at z=7. A player arriving through the door should reach it before the entry shuts and the earlier levels are purged.